Saving the file list fails when a file in the grid has no extension. A name such as README stops the plain-text, CSV and HTML exports instead of being written out whole with an empty extension. Separately, the MP3 length in a text export is only found when the folder column is also exported. Otherwise the MP3 is looked up by its bare name and the length is missing. Every listed file should export cleanly, and MP3 lengths should appear whatever columns are chosen. The tests should cover both.

In the export code, each row's name comes from cell 2. The extension is taken with Mid after InStrRev(sFilename, "."), and the prefix is taken as Mid(sFilename, 1, InStrRev(...) - 1). For a name with no dot, InStrRev returns 0, so the length passed to Mid is -1 and Mid raises an error. A comment even says every name must contain a dot. The second branch strips the stem the same way. The MP3 lookup builds its path from onedrive & sFilename, and the comment says onedrive is set only when the folder column is exported. That explains why the existing MP3 test had to tick CheckBox4, probably the folder-column option, and why it expected the folder in front of the name.

The fix is to compute the dot position once into nDot. When there is no dot, it becomes Len(sFilename) + 1, so the prefix is the whole name and the extension is empty, with no special cases further down. For the MP3 path, I take the folder straight from the row's cell 3 instead of onedrive, so the lookup no longer depends on which columns are exported. I prefer that over setting onedrive unconditionally, because onedrive probably also controls whether the path column gets written.

For edge cases: "01 Song.live.mp3" must still split at the last dot. A dotless name must come out unchanged whether CheckBox5, the full-name option, is on or off. In CSV it should yield "README," with an empty extension field. In HTML the row should read README. An MP3 extension in any letter case still counts. The second branch's later track-number handling should still get a sensible stem, so I still need to look at it.

In the export test, I swap c.txt for README and expect it in the text, CSV (Path, "README", empty Ext) and HTML outputs. I add an export with CheckBox5 unchecked whose last line is README. The MP3 test drops the CheckBox4 setting, keeps CheckBox8, and now expects "song.mp3  00:02" without the folder prefix. I also rename it, since it no longer depends on the extra column.